Labor-law overtime settings such as the range thresholds, the range multipliers and the no-tax bound are still read through the old default indexer on the current parameter object. The rest of the code is moving to a single application-parameter access path. These properties should read the same settings the same way, so that overtime calculations stay consistent with the rest of the system.

Today the shared read-only properties RangeA, RangeATimes, RangeB, RangeBTimes, RangeCTimes and NoTaxBound each return Param.Current("LaborLaw.…"), indexing the current parameter object directly. Across the project, parameter reads are being unified onto Param.Current.Application(key). That covers both the bare Param.Application calls and the Param.Current(...) indexer calls. These labor-law properties are still on the old form. I switch each to Param.Current.Application with the same keys. The return types stay Integer or Double, and the implicit conversion from whatever the accessor returns stays as before. A missing or non-numeric setting still fails at that conversion, just as it does now.

I keep the six properties' names and signatures so their callers don't change. One thing I still need to check is whether Param.Current can still be indexed directly once the migration is complete. Any other remaining Param.Current("…") calls probably need the same update. A test should confirm that each property returns the configured LaborLaw value, with integer and double settings converted correctly.